When a new game starts, the total score and the per-level times from earlier runs are still counted. The total should cover only the levels of the current run. That way a fresh game does not start with, and show, scores carried over from an earlier one.

The total score loops over every entry in ArrPoints and sums them. The level-points setter writes to index pantallaActual - 1, and the array grows as needed. resetPantalla puts back vida, pantallaActual, jocPassat, jocPerdut and bonusInmunidadAgafats, but it leaves ArrPoints and ArrTempsPartida alone. So a run that stops after fewer levels than an earlier run keeps the old higher-index entries, and the total includes them. The simplest fix is to give both arrays fresh empty instances in resetPantalla. Overwriting or zeroing slots would leave a stale length behind, and the per-level times would carry the same stale data. The comments on the setter and on the sum also need updating, because they describe the old carry-over.

I should check that nothing reads these arrays after resetPantalla while still expecting the previous run's values, for example a final score screen. A test should run the reset path and assert that both ArrPoints and ArrTempsPartida have length zero.